The printer configuration binding library does not build. Several wrapper types, including GeneralConfiguration, TCPIPStatus and its WEPKeySelectedValues enum, NetworkWirelessSettings_DPL and its RegulatoryDomainValue enum, and SystemSettings_DPL, are each split across more than one source file. The parts repeat the same Java registration on the type and the same static callback and method-id cache fields. The compiler rejects these duplicates. Each type and member should be declared exactly once across its parts, so the library compiles and the Java mappings stay as they are today.

GeneralConfiguration is a partial class deriving from PrinterState. In this part it carries a Register attribute naming "honeywell/printer/configuration/ez/GeneralConfiguration" with DoNotGenerateAcw = true. It also declares pairs of static Delegate and IntPtr caches for each getter, such as cb_getRS232Handshake and id_getRS232Handshake and their _IsPresent variants, running through the WhiteSpaceAdvance getters. The setter caches are keyed by the full JNI signature, so setBaudRate uses cb_setBaudRate_Lhoneywell_printer_configuration_ez_GeneralConfiguration_BaudRateValueEZ_. The related files show the same pattern: a Register attribute on the type, or on a nested enum, repeated in more than one partial part, and cache fields such as cb_getGatewayAddress_IsPresent declared twice. C# allows a non-repeatable attribute only once across all partial declarations, and a field name only once per type. The build therefore fails with duplicate-attribute and duplicate-member errors.

I plan to keep one declaration of each item and drop the copy in this part. Three kinds of item go. The first is the class-level Register attribute. The second is the getter cache block from id_getRS232DataBits_IsPresent through id_getWhiteSpaceAdvance_IsPresent. The third is the cb_setBaudRate… delegate. The neighbouring id_setBaudRate… stays here, and so does cb_getRS232DataBits_IsPresent, so the split falls exactly where the overlap ends. I probably still need to confirm in the other partial file that each removed name really appears there, with the same static type. Otherwise I turn a duplicate error into a missing-symbol error. Renaming the fields would be wrong. The Get…Handler methods and the JNI call sites refer to these exact names, and renaming them would leave two caches per method. Merging the parts into a single file would also work, but it means far more churn than removing the overlap.

The removed block sits directly above the doc comment about setter slots. That comment then describes id_setBaudRate…, which is still accurate. Some parts go the other way and are missing a member rather than repeating one. NetworkWirelessSettings_DPL gains SetNetworkType and its native callback. SystemSettings_DPL gains SetPeriodicScriptTimeInterval. Their existing Get…Handler methods already refer to these, so they have to land together with this cleanup. I still need to check the remaining types for the same overlap.

The main check is that the binding project compiles cleanly. Beyond that, a test should use reflection to assert that each affected type, including the nested enums, has exactly one Register attribute with the expected JNI name and DoNotGenerateAcw set. It should also assert that getters such as the RS232 handshake and parity accessors, and the BaudRate setter, still resolve to one static cache each. A runtime call against the Java library would confirm that the method ids are still cached and used.